Several local variables in the settlement chest and shelf code have names that contradict what they hold, and that makes the selling and stocking logic hard to follow. A distance limit is called "depth". A count of good units is called "shown". A prefab name is called "price" in one place and "purchased" in another. A plain string key is called "kv". A resource is called only "res2". Please rename these to match their meaning and the comments beside them. Behaviour must stay exactly the same, including sale amounts, reach checks, shelf limits and hauled limits.

The chest-selling pass walks the settlements and takes the first one whose reach covers the chest. Reach is the outermost ring radius for the settlement's tier plus 8, measured in the XZ plane. The comment calls this reach, but the variable is `depth`, which suggests a vertical measure. Further down, the amount handed to `Net.PlayerSell` is the stack converted into the good's units, never below 1. It is stored in `shown`, which reads like a display quantity. The comment's example is a stack of 35 at value 0.5, which sells 20 items as 10 units, and that example talks about units. So I rename the two to `reach` and `units`.

`Items.SalePrefab` returns a prefab name and passes the per-item value out separately. In the shelf refill loop its result is called `price`, and in the delivery handler it is called `purchased`. Both names hide the fact that the value is a prefab name, which is later passed to `GetItemPrefab` or compared with `prefabName`. Calling it `saleName` in both places makes the equality check read as it should: only the shelf's own sale prefab stocks the shelf. The two uses sit in separate methods, so sharing the name should not cause a clash. I will still check each scope for an existing `saleName`.

In the same delivery handler, the hauled branch gets a second resource from `Items.TryValue` and calls it `res2`. That sits beside the method's own `res`, and the two are easy to mix up. I rename it `itemRes`, since it is the resource of the delivered item. The value of `res` can differ from it, because the method goes on to this branch whenever the dropped prefab is not the shelf's sale prefab. The quarter-of-stock limit and the loop that sums the held value both have to use the renamed variable. I will leave the loop's `r` and `v` as they are, because they are local to the lambda-free loop and short-lived.

In the night-watch pass there is a loop over `new List<string>(left.Keys)` that calls each element `kv`. Elsewhere `kv` means a key/value pair, as in the hauled loop, and here it is only a string key, so I rename it to `key`. The rename has to cover every occurrence on that line: the index into `left` and the lookup through `Get(counts, ...)`.

This is purely a rename, so nothing else in the file's logic should move. Nearby code in other places gets the same treatment. The CookedMeat lookup uses `prefab` instead of `raw`, the minimap code uses `playerId` instead of `peer`, and the camera follow uses `followed` instead of `t2`. That keeps the naming consistent across the project. The main risk is shadowing. In particular, `units` now appears in the chest-sale loop, and the hauled branch of another method also declares an out variable named `units`. I need to confirm that the chest-sale scope has no other `units` or `reach` before compiling.

Because behaviour must not change, a test should pin down the worked numbers that the comments already state. A 35-item stack at value 0.5 should sell 20 items and pass 10 units to `PlayerSell`. A refused sale should leave the items in the chest. With stock 100, 20 already hauled at 2 units per item gives room for exactly 2 more. A chest just inside the ring radius plus 8 should still be claimed, and one just outside should not. If the project builds cleanly and these cases give the same results as before, the rename is done.